In the career-mode gameplay panel, the field that holds the spawned coin-particle effect is named `itemClone2`. That makes it look like a second item clone, so anyone reading the score-reward code has to trace what it actually is. Rename it to say what it holds, with no change in behavior.

The class declares two GameObject fields, `itemClone` and `itemClone2`. In the score-reward routine, `itemClone2` gets the result of `NGUITools.AddChild(this.gameObject, coinParticles)`. That object is then placed at (0, 558, 0), rotated 90° on X, and activated. So the field holds the coin-particle instance, not a second item. The name suggests a pairing with `itemClone` that doesn't exist. I want to rename it to `coinParticlesClone`, which matches the `coinParticles` prefab it comes from.

This is a pure rename. The declaration changes, and so do the four uses in that routine. The position, rotation and activation stay exactly as they are. A local variable would also work, since the field is only needed there. But other methods in the file may still read `itemClone2`, and I haven't checked them all. So I'll keep it as a field and search the whole class for remaining references before building. No behavior changes, so the check is simply that the project compiles and coins still burst on scoring.